When a streaming mark run is cancelled before its board session starts, the background producer, its cancellation source, the message channel and the optional log writer are not cleaned up the way the session's own teardown does it. Resources leak, and the producer may keep running. An early cancel should release all of it without sending anything to the board.

Today the producer cleanup (cancel, a wait bounded by StatusFreshMs, then dispose) lives only in the session's finally block. That block runs only once the session has started. If a streaming run such as RunSegmentedRotaryStreamingMark decides to stop before that point, nothing tears down the producer Task, the CancellationTokenSource, the BlockingCollection<V3StreamMsg> channel or the StreamWriter. Each early exit is left to clean up on its own.

I'll add a private helper that repeats the same order: cancel, Wait(StatusFreshMs), dispose the token source, the channel and the log writer. The log writer may be null. Each step sits in its own try/catch, so one failure, such as the producer throwing on Wait, does not skip the rest. I'm not folding this into the session teardown because that path may talk to the board, and here nothing must be sent. The early-exit paths in the streaming methods still need a look and then a call to this helper. A test should cancel before the session starts and check three things: the producer is stopped within the bound, the channel and writer are disposed, and no board traffic happens.